The two copies of ConvertToNumberDecimal in the price-shaping synchronization service use vague local names, `result` and `d1`, that say nothing about what they hold. Rename them so a reader can follow the helpers at a glance. Behaviour must not change at all: null, empty or unparseable input still yields 0, and parsing stays culture-invariant. This is part of a wider naming tidy-up.

Both helpers do the same thing. They turn the dynamic input into a string with the invariant culture, try to parse it as a decimal using NumberStyles.Number and the invariant culture, and return the out value. TryParse leaves that value at 0 on failure, which is where the 0 for null, empty or junk input comes from. The names hide this. `result` is really the intermediate text, not a result, and `d1` sits too close to the parameter `d`. I'll use `text` and `value`. The only change is to names, so every call, culture setting and number style stays as it is.

I could pull the nested copy up and have both places share the outer one. That would touch structure and scope, though, and this is a pure rename pass that matches the other renames going in alongside it, like `daertf` to `adapter` and `mojaKlasa` to `inne`. So I'm keeping both copies and renaming each one the same way. Any test should pin down that "1.5" gives 1.5, that null, an empty string and non-numeric text all give 0, and that a comma decimal separator is not treated as a decimal point under the invariant culture.